The staff registration window keeps its state in the application-wide HRM model rather than in its own. Two copies of the window, or a form left over from an earlier opening, share and overwrite one temporary staff record. The window also clears that record's extra details once it has loaded, so a staff member opened for editing probably appears without their documents and other extra details. Each opening of the window should own its state. A given ID should open that record with all of its details, and an empty ID should open a blank form.

Today the window's constructor calls EditStaff when an ID is given. EditStaff asks the shared PelbevanPref._hrmModel to fetch the staff member by ID. Only afterwards is DataContext set to that shared model, so the bindings pick up the record it just loaded. Everything else in the code-behind goes through the same global object: Window_Loaded reloads its employee list, the save and update handlers dispose its _tempStaff, the cancel button clears it, the document add and remove buttons change _tempStaff.HRMmore.docs, and the sync button sets its showSync flag.

Two things are wrong with this. First, state outlives the window and is shared between windows. Anything left in _tempStaff from an earlier session or another open registration window shows up here, and a save or cancel in one window wipes the other. Second, Window_Loaded runs after the constructor and ends by disposing _tempStaff.HRMmore. For an edit, that probably discards the more-details block (documents and the like) that was just loaded. The form then shows the record without them, and the update handler serialises the emptied HRMmore back into `moredetails`.

My fix is to give the window its own view-model, built in the constructor from the ID, and to make it the DataContext. The view-model takes over loading the record for a non-empty ID, so ordering no longer matters: the record is in place before the bindings exist. The shell's menu map already builds pages around their own view-models, as it does for the stock transfer and adjustment windows, so this moves the registration page toward that pattern. I could instead keep the global model and only drop the Dispose call in Window_Loaded. That fixes the missing details but leaves the shared-state problem and keeps the page untestable without the global. With a per-window view-model, the HRMmore dispose in Window_Loaded is unnecessary, since a fresh instance starts clean, so I drop it.

Every remaining use of the global switches to the view-model: LoadEmployeeList, LastUpdated, _tempStaff and its Save/Dispose, the docs collection, and showSync. The public EditStaff method stays for any callers and delegates to the view-model's EditStaff before focusing the first-name box. The view-model therefore has to expose those same members. The disable-staff path still runs its SQL directly and then reloads the view-model's list.

There are some edge cases. A null or empty ID must give a blank form without a lookup. A failed Save or failed update must leave the entered values on screen, so Dispose stays behind the success checks, and the list still reloads after an update whatever its outcome. The sync button sets showSync on this view-model, but BiometricHelper.SyncUsersData probably reports progress through the shared model, so that path needs a look to see whether the flag still reaches whatever shows progress. Other screens that read the shared employee list will no longer see this window's reloads. I should check whether any of them relied on that.

A test should construct the view-model with the ID of a saved staff member that has documents in its more details, then assert that _tempStaff carries that ID and those documents. A second instance built with an empty ID should have a blank record. Disposing the record of one instance should leave the other untouched.